Renaming the profile that is currently in use only renames its folder. The launcher still believes it is on the old profile name, so later option saves go to a folder that no longer exists. Renaming the active profile should keep its options intact under the new name.

The rename branch in Profile_Dialog calls RenameDirectory and then updates the list entry. It never touches My.Settings.profilename or Main_Form.savepath, so both still name the old folder. A second problem is that ProfileName_Dialog's OK handler points Main_Form.savepath at whichever item is selected in Profile_Dialog before calling Save_Options. During a rename that is the old name, and during new or duplicate it is not the active profile at all, so the current options get written to the wrong profile. I'll drop that redirect so Save_Options keeps saving to the current profile's path.

In the rename branch, after the folder is renamed and before the list entry is overwritten, I check whether the selected item equals My.Settings.profilename. If it does, I update the setting and rebuild savepath from the new name. Placing this after RenameDirectory means a failed rename leaves the settings unchanged, and renaming some other profile leaves them alone too. A test should rename the active profile, then check that only the expected folders remain and that switching to the renamed profile brings back its options.